The decoder's list of supported formats leaves out .ac3, .wma, .wmv and .opus, even though decoding is meant to cover them. Callers that filter input files by this list would reject those files. The list should name every format the decoder handles.

GetDecoderSupportedFormats returns a comma-separated string of extensions, built in two steps. The second step stops at .br3, so .ac3, .wma, .wmv and .opus are absent. clsBR5.CreateWavFromWma is also gaining a real body: a call to clsDecoder.initDecoder. That is probably meant to route WMA through the general decoder, which makes the missing .wma entry stand out. The same probably goes for the other three, but I still need to check that the decode path really handles AC3, WMV and Opus.

The simplest fix is to append the four extensions to the second concatenation. The leading-dot, comma-separated form stays the same, so callers that split on commas keep working, and I won't reorder the existing entries. A test should split the result on commas and assert that every extension the decoder claims, these four included, appears as an exact element.